The Settings view-model tests carry their own private helper for collecting event-aggregator messages, and test files repeat setup code such as the Mono MachineGuid registry fix. The test helpers should be shared so that each test does not keep its own copy.

This test file declares an internal MessageCollector<TMessage> that implements IHandle<TMessage>, stores each delivered message in a list and returns a completed task. Callers then have to call SubscribeOnPublishedThread on the aggregator themselves. The Settings tests use it in two places, for EntityUpdatedEvent<Channel> and for SettingsChangedEvent. The Naming tests appear to have their own recorder, EventRecorder, which takes the aggregator in its constructor and so does the subscribing as well. Keeping both is duplication.

I'll delete MessageCollector, along with the System.Threading and System.Threading.Tasks usings that only it needed. The two call sites will construct EventRecorder with the aggregator and import ElreRia.Tests.ViewModels.Naming. I should check that EventRecorder exposes the recorded messages under a name the assertions still match. In the same spirit, the Mono MachineGuid registry setup moves out of SystemInfoHelperTests into a shared MonoMachineGuid.Ensure. The existing assertions should still pass unchanged.